AutoCAD 2011 on 64-bit Windows is not offered as a supported CAD system in Talrovel STUDIO. The DWG document provider lists other AutoCAD versions, but users with a 64-bit AutoCAD 2011 install cannot select or connect to it. This version should be available like the others.

The provider keeps a static collection of CadSystemProperty entries, one per supported AutoCAD release. Each entry carries display metadata, a registry key, a COM ProgID, the ARX file to load and an OsType. The entry that comes right before the AutoCAD 2012 one is not a 64-bit AutoCAD 2011 entry, so that release is never offered. The fix is one more entry in the same form, placed before 2012 to keep version order: Name "ACAD2011x64", VersionNr 18.1, RegistryKey "R18.1", AppProgId "AutoCad.Application.18.1", RunOnOs OsType.x64. It points at the existing cad\AutoCad\V10_64\AcadComServer10.arx and reuses Images/ACAD2011.jpg.

I am assuming that ARX binary loads in AutoCAD 2011. That needs checking, because 2011 (R18.1) shares a binary generation with 2010, and the folder name V10_64 suggests a 2010 build. I also need to confirm that Images/ACAD2011.jpg is shipped, and that no other entry already uses the Name "ACAD2011x64", since it is probably used as a lookup key. A test should check that detection on a 64-bit machine finds this entry under Software\Autodesk\AutoCAD\R18.1 and that it is not offered on x86.